Two gameplay bugs need fixing. First, dying before reaching the first floor change makes the game-over analytics call read the name of a current floor that has never been set, so the death is never reported properly. Second, floor difficulty selection ignores the configured easy/normal/hard weights and picks hard floors too often once the weights add up to more than 1. Deaths should always report a floor, and floors should appear in proportion to their weights.

The floor picker computes easyStep and normalStep as fractions of totalWeight, which fall between 0 and 1. It then draws rnd from 0 to totalWeight. When the weights sum above 1, every draw above 1 lands in the hard branch. With weights 2, 1, 1, a draw between 1 and 4 picks hard, so hard floors take over three quarters of the picks instead of one quarter. I could scale the steps up to totalWeight instead, but the steps are already normalised. Drawing rnd from 0f to 1f is the smaller fix. The float literals matter here, so the call uses the float overload of Random.Range. A test should spawn a few hundred floors with weights 2, 1, 1 and check that easy comes out near half and hard near a quarter.

For the death case, CurrentFloorTransform is only ever set inside HasChangedFloor, so the Death branch calls .name on null. I'll initialise it to firstFloorAnchor during setup, right after the DOTween and timeScale reset. That way an early death reports the anchor's name. The hit-head heat-map call in PlayerController reads the same property, so it benefits too. A test should die before the first floor and check that the game-over event reports "FirstFloorAnchor" as the chunk.